Across the project's scripts, the code has casts that do nothing: results of Instantiate cast to GameObject, an int expression cast to int, ints boxed to object before string.Format. They clutter the code and hide intent. Remove them without changing behavior.

In this shop table script, the star-button loop computes the rarity as (int)(i + 1). Here i is already an int, so the cast has no effect. Row creation casts the result of Instantiate(RowPrefab) to GameObject. That cast only matters if RowPrefab is declared as a plain Object. With a GameObject field, Unity's generic Instantiate overload already returns GameObject. I should confirm the declared type of RowPrefab before dropping the cast. If it turns out to be Object, the bare assignment won't compile.

The same cleanup applies to the unlock table, Food, SweetManager and Pet. In Pet, the (object) boxing inside string.Format calls also goes, because the compiler boxes the ints anyway. Nothing should change at runtime. The rarity comparison against shopTabRare, the SetParent calls and the formatted sprite paths all stay the same. A successful build is the main check. A quick scene run can confirm that rows and sprites still appear.